The credit journal voucher grid form (BRJVMCRXgrid) does no setup when it opens. The save button ignores the user's journal-voucher credit right, the web service URL is never set, and the branch fields are not filled in or locked for branch-accounting users. The form should open initialised the same way the debit journal voucher form does.

Right now BRJVMCRXgrid has no handler for its own Load event, so nothing runs when the form opens. Several things therefore never happen. CmdSave is not tied to m_MJvCrRight. DbService1.Url is never pointed at m_URL. TxtBc does not get the default or user branch. The branch label, code and bank labels are not cleared. The collection and output frames are not brought to the front. The sibling debit form BRJVMDRXgrid already has an AccMas_Load routine that does this setup, and it is being wired with Handles MyBase.Load. The simplest consistent fix is to give the credit form the same load routine, gated on m_MJvCrRight instead of the debit right.

Edge cases follow the existing pattern. When m_Sysc.BranchAccounting is on and m_BranchCode is non-blank, TxtBc becomes read-only, the branch name is looked up through BrdataFn.GetBrmas, and TxtBc is taken out of the tab order. With branch accounting on, a non-blank m_UserBranch disables TxtBc. When branch accounting is off, the default branch is used. After the branch is set, the routine calls TxtBc_Validating with a Nothing event argument, then ClearColgrid and ClearFlex. The credit form's TxtBc_Validating probably needs a look to confirm it tolerates a Nothing argument; the whole routine swallows errors with an empty Catch anyway. A test should open the form with and without the credit right and with branch accounting on and off. It should check that CmdSave is enabled only with the right, and that TxtBc is locked when a branch code is set.